Generating a new world leaves buildings and other simulation data from the previous game in the server's game state. Starting a new game from a seed should keep nothing of the earlier game, so stale state does not leak into the fresh world or into its save.

World setup in ServerGameSetup already gives fresh collections to quest and reward state such as ActiveWorldQuests, FinishedWorldQuests and UnlockedRewards. The simulation collections are not reset, though. That covers Buildings, CitizenSlots, InternalResourceStorages, Jobs, WorldItems, Sources, TradeRoutes and LogisticsConnections. Whatever the previous session put there survives the next Generate call and would end up saved with the new world. I plan to assign new empty instances next to the existing resets, before ServerEntitySystemManager.BeforeWorldGameStateLoaded runs. That way any system reacting to the load sees clean state. Clearing each collection in place would also work, but replacing them matches the style the setup already uses.

For the test I extend the existing seed-determinism test rather than adding a new one, and rename it to say it keeps nothing from before. After the first generation I put a BuildingSimulationModel into ServerGameState.Buildings under a new Guid. I then generate with seed 7 again and assert that the tiles still match and that Buildings is empty. One collection stands in for the rest. The other seven probably deserve their own checks later.